This background component (the rotating starfield cylinder, the overlay layer and the nebulas) does not fit the graphics API we are moving to. It switches the first texture sampler to wrapping by editing the address modes of the bound sampler in place, and the newer API does not allow that. The wrap setup needs to work there, with textures still tiling as before. The rotation field should also use the one name the entity classes are settling on, so the project builds consistently and every class reads rotation the same way.

Right now the component's Update advances the Y component of its rotation vector by elapsed seconds divided by 120, times 2π, so the cylinder turns once every two minutes. Draw uses that Y value to rotate the cylinder about Z. The overlay model and each nebula are rotated by the Z component of the same vector. Before drawing the cylinder and again before the alpha-blended overlay, Draw sets AddressU and AddressV on SamplerStates[0] to TextureAddressMode.Wrap.

There are two problems. The first is the sampler code. In the newer API a sampler state is an immutable object, and changing its properties after it has been bound is an error. The sampler has to be replaced as a whole object instead of edited field by field. The second is naming. The shared base field gets a single name, m_rot. This class reads it as m_rotation, and other entity classes use rotation, or b with the scale in c. Those other classes are being moved over to m_rot and m_scale at the same time. If this file isn't updated, it won't compile against the renamed field.

For the sampler, I'll assign the built-in SamplerState.LinearWrap at both places where the address modes are set now. Creating a custom SamplerState with only AddressU and AddressV set to Wrap would be a closer match to the old behaviour. But a fresh object on every frame churns state objects, and a cached one adds a field for no clear benefit. The other drawing classes are getting the same LinearWrap line, so using it here keeps them consistent. It does change more than wrapping. The filter becomes linear and AddressW also wraps, while before the filter was whatever happened to be bound. For these tiled background textures linear filtering is what we'd want anyway, but I'll check the starfield for any visible softening.

The rotation rename is mechanical. It touches the increment in Update, CreateRotationZ on the Y component for the cylinder, and CreateRotationZ on the Z component for both the overlay and the nebula loop. The matrix multiplication order and the time scaling must stay exactly as they are, so that only the name changes and the motion does not.

There is more to check. This Draw still writes through device.RenderState for SourceBlend and DestinationBlend, and it saves and restores state through DrawUtils.CopyRenderState. Those probably need the same move to immutable state objects, and that needs a look. I also don't know whether that helper saves and restores the sampler state. If it doesn't, LinearWrap stays set for whatever draws next, which is roughly what the old in-place edits did. Every subclass or other reader of m_rotation, rotation, b or c has to move to m_rot and m_scale. A search of the whole project for the old names should turn up anything left.

For testing, the key point is that Draw runs under the new API without an error about modifying a bound sampler state. I should also confirm that textures on the cylinder and overlay still tile rather than clamp. On rotation, a test should advance Update by a known elapsed time, for example 120 seconds, and check that the Y rotation grows by 2π. It should also check that the world matrices depend on the same components as before: Y for the cylinder and Z for the overlay and nebulas.